The game-form tests check only the caption of each message box, such as "Winner!" or "Loser!", and never what the message says. A wrong or missing line, for example the loss message no longer naming the word, would still pass. The tests should check the text the player actually reads in each message box.

Right now `Dialogs.Answer` records `Dialog.Text` for every modal dialog it answers. For a message box that is the caption, so `ARepeatOrAnEmptyGuessIsRefused`, the win test and the loss test can only compare against "Silly moo!", "Winner!" and "Loser!". The loss message's second line, "The word was CAT", is never checked. A message box also probably has no `AcceptButton`, so the helper has to find the OK button itself. I plan to read the message text from the box's non-public `msgbox_text` field. When the field is absent, as in a file dialog, I fall back to the caption, so tests that pass a file name keep working.

With that in place, these three tests should expect the body text. That is "You have already guessed that letter!" for both the repeated guess and the empty guess, "You win! Woo!", and "You lost!" with a vbLf before "The word was CAT". The separator has to be exactly vbLf to match. The other assertions on `lblGuesses`, `lblWord` and `txtHangMan` stay as they are. Because the helper's timer scans every open form, tests running in parallel could answer each other's dialogs, so test parallelization is turned off.